Level 10, the drone level, is not hooked up: it is never registered at startup, so its logic does not run when the level is entered. Its remote-control step also has a flaw. Dropping the remote on the TV more than once stacks up extra click handlers on the headset. The level should play correctly. Placing the landing pad and then flying the drone should bring the key and win. Flying without the pad should crash and lose. Both outcomes need tests.

Startup registers Level_01 with LevelGouLiangSaLe through registerLevel, but nothing registers Level_10 with LevelWuRenJi. Entering level 10 therefore loads the scene without its controller. I'll register it alongside the first level. Inside LevelWuRenJi, when the remote is dropped on the TV with the plug on, the TV turns on, m_tingjiping becomes visible, and m_OnClickedCanPickedUp is added to its onClick. The existing comment says the drop can repeat, and each repeat adds one more handler. A single click could then pick up the headset several times.

I could guard the drop with a flag, or attach the handler once during setup. The smallest change that keeps the current flow is to remove m_OnClickedCanPickedUp from onClick right before adding it. That makes repeated drops idempotent, and removal is harmless on the first drop when nothing is attached yet. I'll update the comment so it no longer describes handler accumulation.

For tests, I'll factor out the shared drone sequence: pick up wurenjiyaokong and give it to boystand, then pick up dianchi and give it to boyWithWuRenJiYaokong. The win test plugs in chatou, drops yaokongqi on dianshiji, and picks up the pad. The pad is only reachable by its index under Content, which is unclear, so I'll note why in a comment. The test then places tingjiping on tingjipingInScene, flies the drone, and hands yaoshi to mamafindyaoshi. It should assert that UIWin/txtWinContent matches achievement 10_1. The lose test flies the drone straight away and expects UILose/txtLoseContent to match 10_-1.